When several conduit connectors tie for height, the representative connector is the one closest in plan to a lighting fixture. That tie-break should favour the nearest electrical panel instead, since conduits run back toward panels, not luminaires.

SelectRepresentativeConnector picks a connector from a group in three steps. It takes the highest Z first. Among the tied highest connectors, it prefers the one whose plan position is nearest any element it collects with OfCategory(OST_LightingFixtures). Last, it prefers the one nearest the plan centre. The local variable is already named quadrosFisicos, so the intent was panels, but the category filter targets luminaires. The fix is to swap the collector to OST_ElectricalEquipment. I also need to update the summary and the two inline comments that say "lighting fixture", so the docs match the behaviour.

Edge cases stay the same. Any panel anywhere in the document counts, not only ones near the group. Panels without a LocationPoint are skipped. If no panel has one, every distance is MaxValue and the first highest connector wins. The existing test should rename "Fixture" to "Panel" and add an electrical-equipment instance at (10,0,0), so the pick moves from the central connector to the one nearer the panel.